There is no easy way to test Finn's touch controls in isolation. The existing test base can load real levels and simulate presses, but a movement test would have to use whatever geometry a shipped level happens to have, and it would have to work out screen coordinates for gestures by hand. I want tests to be able to set up a small practice room with just Finn, the camera, the HUD and a floor, plus any walls they need. Swipes and taps on Finn should then take one line each, so that running, turning, jumping, gliding, dashing and wall behaviour can be covered reliably.

Today the Scene base class only offers loading a named level through Host.LoadLevel, plus Run, Press and Swipe helpers. Finn tests need controlled geometry, such as a wall at a known x or a strip tagged Ice, Sticky, NoWallSlide or Breakable, and they need gestures aimed at Finn's touch zone wherever he currently stands. I'll use Host.SceneBuilder so that a test can build its own scene. When the requested name matches, the builder runs the test's build action. For any other name it falls back to Scenes.Load, so a load of some other level during the test still works. The practice room uses the name "Level_900". I'd rather not duplicate level setup in the test, so the room is built from the example's own Level.Finn, Level.Common and Level.Block helpers: a 3000-wide floor, with Finn placed at (0, 20). An optional callback adds extra blocks. Room then runs 0.5 seconds so that physics and the HUD settle before the test acts.

For gestures, OnFinn converts Finn's world position to viewport space with Camera.main and swipes from there by a viewport delta in 3 steps. TapFinn holds touch 0 still for 0.1 seconds, then waits another 0.1 seconds. Finn, FinnPosition (the position of charControllerRef) and both gesture helpers read FinnMovement.Instance. Calling Room twice in one test must swap the scene cleanly, so that Instance points at the new Finn. The tests should pin down direction after a swipe, a tap stopping Finn except on ice, the glide and landing height, a dash being halted by a normal wall but not by a breakable one, and sliding on plain walls, holding on sticky walls and no sliding on NoWallSlide walls.